On the login settings screen, the IP address never appears. It is fetched in the background after the view opens, but the view is never told when the value arrives, so the field stays empty or stale. The IP should show up once it has been looked up.

Right now `InitData` sets `Username` and then starts a `Task` that runs `LoadIP`, so the view is not blocked. The `IP` property's setter only assigns `mIP` and raises nothing. The binding reads `IP` once, while it is still unset, and never reads it again. The comment in `InitData` even states that IP does not raise change notification.

The fix is to have the setter call `RaisePropertyChanged(() => IP)`, the same pattern the view model base probably uses for other properties such as `Username`. I prefer this to making the lookup synchronous, which would block the view again. I also prefer it to raising the notification from `LoadIP` alone, because then every future writer of `IP` would have to remember to do it. The notification fires from a background thread, so I should check that the binding setup or the base class copes with that. The comment in `InitData` needs updating to match. A test should set `IP` and assert that PropertyChanged fires with the name "IP".